The backup page's export and import always use a hard-coded "Pedigree" folder under My Documents. The app's actual database location can differ, so backups can copy or overwrite the wrong file. Export and import should act on the same database file the application uses.

Right now btnExport_Click and the import handler each build their own path. They combine the Personal special folder with "Pedigree", call Directory.CreateDirectory on it, and append Constant.DatabaseName. That duplicates path logic that probably lives in Constant already. Constant.DbFile is the single place the rest of the app resolves its database file, and with DatabaseName now set at startup from the settings, the hand-built path here can drift from the real one. So I'm pointing both the export source and the import destination at Constant.DbFile. I'm not fixing the folder construction in place, because that would still be two copies of the rule.

I need to confirm that Constant.DbFile makes sure its folder exists, since I'm dropping the local CreateDirectory calls. The import overwrites with File.Copy(..., true). An open connection holding the file could make that copy fail, so that path needs a look. A test should export after adding a pigeon and check that the file bytes match Constant.DbFile. It should then clear the pigeons, import that file, and confirm the single pigeon comes back.